In the temp workers' window, editing a stored worker and saving can lose data from the Planung tab. If you pick a worker allowed 12 overtime hours, click Bearbeiten, change only the first name and click Speichern without ever opening the Planung tab, his overtime allowance does not stay at 12. Saving should keep every value the user never touched. It should only store what was actually changed, with no hint or message popping up.

The form's save routine returns true when there is no record. Otherwise it checks `tabZeiterfassungLoaded` before calling `InitTabZeiterfassung()`, but the check is inverted. It re-initialises the tab only when it has already been loaded, and skips it when it has not. So when the user never opened that tab, the save probably reads its controls while they are still empty and writes that emptiness to fpUeberstunden, which overwrites the stored 12. When the tab was opened, re-initialising it just before the save probably discards whatever the user edited there.

The lazy-loading flag exists so the tab's controls get filled on demand, so the right fix is to negate the condition. The tab is then initialised from the record only when it has not been loaded yet. Another option is to skip writing the tab's fields when it was never loaded. I'd rather not do that, because it would spread the flag through the write-back code, while filling the controls first keeps one save path. I should still check whether other lazily loaded tabs in this form share the same inverted guard.

The test works through the real window, LeiharbeiterFormular. It stores a worker with MaxÜberstunden 12, waits for the search, selects him in the list, clicks Bearbeiten, types "Ole" into tbVorname and clicks Speichern. It asserts that no hint appears and that the database row reads "Ole 12.0000". That pins down both things: the edited first name is stored, and the untouched overtime value is kept.